The game-over and level-complete paths in the level manager use a boolean called `shown` to make sure the end-of-gameplay interstitial appears only once per scene load. The name reads backwards: the flag is true while the ad has not yet been shown, and false once it has. Anyone skimming these many near-identical blocks could easily misread the check or "fix" it the wrong way. The field should have a name that says what it means, and the comment that explains it should match. Ad behaviour must stay exactly as it is now.

Today the class declares `bool shown = true;` and checks it in every branch of `Update` that handles a finished level, whether the player lost or completed the level. Each branch enables the relevant panel, disables input such as `fire` and `pausebtn`, usually calls `MoPubAds.showBanner()`, and then, if `shown` is true, calls `MoPubAds.showAd(MoPubAds._interstitialOnGpEndId)` and sets `shown` to false. Because `Update` runs every frame, the banner call repeats, but the flag lets the interstitial fire only once. The existing comment says the flag resets only when the scene reloads, which fits a plain instance field with an initializer.

The problem is the meaning of the name. `shown` is true at the start, before anything has been shown, and becomes false right after the ad is displayed. So "if shown, show the ad" reads as the opposite of what happens. With this pattern copied into roughly twenty branches, the misleading name spreads everywhere, and it invites a wrong edit: someone could invert a check in one branch or set the flag to true after showing, thinking they are correcting a bug.

I am renaming it to `showInterstitial`. Then "if showInterstitial, show the interstitial and set showInterstitial to false" reads the way it behaves. I considered inverting the polarity instead, to something like `interstitialShown` starting at false and checking its negation. That name is also honest, but it changes every condition and every assignment, and a missed `!` in any copy would silently break that branch. A pure rename keeps each condition, the initial value and the assignment exactly as they are, so the logic cannot drift. The repeated blocks also suggest pulling the check into a small helper method. That would be a bigger cleanup, touching the structure of every branch, and it is not what this task asks for, so I am leaving it out.

The field has no access modifier, so in C# it is private to this class and nothing outside can refer to it by name. It is also not marked for serialization, so Unity does not store it in the scene or prefab, and renaming it loses no inspector data. Inside the class, every read and write has to change together. Any reference I miss would fail to compile, which is a useful check that the rename is complete. I also need to reword the comment in the first game-over branch so it names the new flag. Its substance stays the same: the banner repeats, and the interstitial is limited to one per scene load.

The edge cases are about keeping behaviour unchanged. The initial value stays `true`, so the first frame that reaches any end state still shows the interstitial. Setting the flag to false after the first `showAd` call still blocks every later frame and every other branch in the same scene, since they all share the one field. A scene reload creates a fresh instance with the flag set to true again.

A test, or a manual check in the editor with the ad calls stubbed, should confirm three things. Reaching a game-over or level-complete state triggers `showAd` with `_interstitialOnGpEndId` exactly once, no matter how many frames pass. The banner call keeps happening each frame in branches that make it. Reloading the scene allows one more interstitial. These behaviours should be identical before and after the rename.